The permission enum carries many alias names for the same few rights, one set per subsystem (READ, GET, READNAME, AccessPermit_*, tsp_*, and so on). Readers cannot tell which names are equal, and checks are hard to compare. Each right should have one name, and every permission check across the code should use it, with the same effective behaviour.

In this data adapter, the default GetItemsRecursive overload builds its mask from READNAME, READ and GET. The container-read checks pass READ to HasPermissions and CheckPermissions. In the enum these are only aliases: READNAME is View, and both READ and GET are Read. Once the aliases go from the enum, these references stop compiling. So I map each one to its canonical member. READNAME becomes View, and READ and GET become Read. The default mask therefore becomes View | Read | Read. The repeated Read is redundant but gives the same bits, so the value passed to the four-argument overload does not change. I could collapse it to View | Read. The translation matters more than tidiness, though. Marking the aliases obsolete would leave several names per right, which is the very thing I want to end.

The other adapters, the Synchronizer and the remaining users of the removed names have to be renamed the same way. A full build should catch any reference I miss. A test should pin the exact mask GetItemsRecursive requests, which is View | Read. It should also check that a user without Read still gets the same exception messages when reading a container.